In the data layer builder for the "buscar taller" step, the local variable holding the lowercased workshop type is named `sstipotaller`. The name is cryptic and does not follow the camelCase naming used elsewhere. Rename it so it clearly means the workshop type. Tracking output must stay exactly the same.

The method turns `InputParameter.TipoTaller` into a lowercase string such as "verificadores". It keeps that string in a local, `sstipotaller`, and uses it twice: as the fourth subsection argument in `WithSubsections` and as the value passed to `WithProcessTerm`. The comment above already explains that the value serves both purposes. Only the name is the problem. The "ss" prefix is unclear and the casing does not match the camelCase used for locals, so readers stop to decode it.

I'll rename it to `tipoTaller`, which matches the enum property it comes from, and update both uses. This is a pure rename inside one method, so nothing outside it needs to change. The emitted subsections and process term stay identical. The expression that computes the value stays untouched, including its lack of a null-conditional on `InputParameter` while later calls use `InputParameter?.Flat`. Any existing test of this data layer should still pass unchanged. A useful check is that the fourth subsection and the process term both equal the lowercased enum name.